Three problems in the PDF search-and-mark utility need fixing. First, when a word has to be searched fresh in the document, not taken from the cache, the hits are never cached and have no field name, so a key-field filter silently drops them. Second, marking a PDF with no valid results crashes with a "MarkPDF:" error after drawing, when it should keep every page. Third, mark labels are unreadable because the background box is painted over the text. Fresh hits should behave like cached ones, an empty run should finish cleanly, and labels should show text on top of their background.

In the search loop, when a word isn't served from the cache, the else branch calls SearchText(documentProcessor, word) and appends the hits straight to data. These hits never go into resultsInfo.Results, so they are not saved to the cache the way SearchData saves its hits. They also keep the default FieldName of "", so any later filter on key fields throws them away. I want this branch to match SearchData. I'll pass field.Name into SearchText so each Result carries its field. I need to check that SearchText takes that argument and sets FieldName from it. For each hit I'll also add a CLS_PDFSearchResult_Info to resultsInfo.Results, with Id 0, the page and geometry copied over, and ItIsValid set to true, and then add the hits to data as before. I should also confirm that resultsInfo is the object written to the cache once the loop ends. I want to keep the existing flow rather than routing the fresh search through SearchData.

In the marking method, MinPage and MaxPage come from Min and Max over PDFSearchResults.FindAll(x => x.ItIsValid). On an empty sequence these throw, so a run with no valid results fails after everything has been drawn, and the error is wrapped as "MarkPDF:". I'll read from validResult instead, which is probably the filtered list the method already builds. I still need to check it uses the same ItIsValid filter. When that list is empty, the range falls back to 1 through documentProcessor.Document.Pages.Count. The page-removal loop deletes pages outside the range, so this fallback removes nothing and returns the document intact, which seems the sensible result for nothing to mark.

For the label drawing, Graphics.DrawString runs before FillRectangle, so the background covers the text. At alpha 120 the text shows through faintly, and an opaque white fill hides it. I'll move DrawString after the optional background fill so the text always sits on top. The alpha handling stays as it is: colors other than white or transparent are drawn at 120, and white or transparent keep their own alpha. I'll rewrite the nearby comment to describe the new order.

A test should check three things. A word that misses the cache gets its hits into resultsInfo.Results and carries the field name, so it survives a key-field filter. Marking with zero valid results raises no exception and keeps every page. A page range from actual hits still trims pages outside the first and last marked page. The drawing order is easiest to confirm by rendering a label with an opaque background and checking the text pixels appear.